Merging two logs has several faults. Running a second merge onto an output that already exists does not replace the earlier archive. Image files named with '_' as the decimal point (for example image1_5000j.json) are not recognised, so their depths are not shifted or filtered when the images are carried into the merged log. When a log's archive has no response file, the response file the user picked is lost. A log that is not an archive, such as a LAS file, breaks the unpacking step. The log type prompt can also offer types the merge cannot write, and a choice there can map to the wrong type. Each of these should work correctly.

When the user picks an output path, `SetOutput` only records it in `_output`. The merge writes its result to that path with a .zip extension. I can't tell from this file how the archive gets written when one already exists, but the failing scenario is a second merge onto the same output. The simplest way to get a clean replacement is to delete the old .zip as soon as the output is accepted. `File.Delete` does nothing if the file is missing, so the first merge is unaffected.

The image handling runs the same regex in several places. It captures the depth between "image" and the 00/50/100 plus lf/j/sp suffix, and it expects a '.' before the fraction. The code that parses and rebuilds these names already treats '_' as the decimal point: it does `Replace('_', chrDecSeperator)` before `float.Parse`, and the comment says "49_80". That means names written by the tool, such as image1_5000j.json, never match. After the integer part the lookahead hits '_' and fails. I will switch the optional group to `(_\d*)?` in every copy, including the pattern passed to `Regex.Replace`. The composite path and the depth-offset path both need it. Names with no fraction, such as image500j.json, still match because the group is optional.

For response files, the merge moves whatever .dsp.rsp files it finds in each log's unpacked archive to dsp.rsp or dspeqv.rsp under the output name. When `logDspFiles1` or `logDspFiles2` is empty, nothing is written, even though the user may have chosen a response file while loading the log. It looks like that file's text lives on `HPTLog.RspText`. In that case I will write `RspText` under the same name, but only when the archive supplied none. That way an archived file still wins and the behaviour does not change for complete archives.

The unpack step opens the log's `FilePath` as a ZipFile unconditionally. A LAS log is not an archive, so I will guard the block with `ZipFile.IsZipFile`. I still need to check how `IsZipFile` treats a null path, since `log?.FilePath` could be null.

The log type prompt used a parameterless `LogTypeDialog` that listed every `LogType` enum name. The code then indexed `_logTypes.Types[d.SelectedIndex]`, which silently assumes that `Types` matches the enum in count and order. I will filter `_logTypes.Types` down to the types that have an entry in `CustomLogFactory.Extensions`, because those are the only data files the merge can write. I will pass that list's `LogType`s to the dialog and index the same filtered list. This requires the dialog to take the types it should show. Other callers of `LogTypeDialog` will need a look.

The tests should use underscore-named images in the composite merge and check the exact entry list of the merged zip, including an image with no fraction. They also need a second merge onto the same output. In that run, log1 is reloaded, and while log2 loads the user answers "Yes" and chooses an .rsp file. The test should confirm that the old zip is replaced, that images are renamed, and that merged.dspeqv.rsp holds the chosen text.